Table extraction data for a page is read wrongly. The capture service now returns the table as page, left, top, width, height, data location, sheet index, page extract and column count. Each column comes as name, left, top, width and height. The top and bottom anchors are no longer in that array, so the client reads them from the wrong positions. Every value after the page extract lands in the wrong field, including the column count. The table box, columns and both anchors should be filled correctly again. If fetching an anchor fails, the caller should get the same failure result as any other remote call.

Today `GetData` gets a string array from the service and returns 0 when it has at most one entry. Otherwise it passes the array to `SetData`. That method starts at index 0 and reads left, top, width, height, data location and page extract. It then calls `SetAnchorData` twice, taking five entries each for the top and bottom anchors. Next come the column count and three entries per column: name, left, width. The server's array no longer has that shape. It starts with the page number, puts a sheet index before the page extract, and carries no anchors. Each column also has five fields. So from the first entry on, every read is offset.

The table part fixes itself once the cursor starts at 1 and skips one entry between data location and page extract. The column count then comes right after the page extract. For each column I read the name and left, skip top, read width and skip height. A column always spans the table's height, so its own top and height add nothing. I'm not adding fields for the page or sheet index either. The page is already the `pageidx` the caller passes in, and nothing on this class uses a sheet. The parsing rule stays as it is: a number that doesn't parse keeps its old value, and a column count that doesn't parse reads no columns.

The anchors need their own remote reads, so `SetAnchorData` has no remaining use and goes. I could rebuild the anchors from some other part of the array, but they aren't in it. Instead each `Anchor` fetches its own data through a `GetTableExtractData` call. It takes the document, the page index, a flag saying top or bottom, and the error-message reference. I'm keeping anchor parsing in `Anchor` rather than here. Each anchor call returns a bool, and on false `GetData` returns -1, which matches the existing "remote call fails" result. That way callers need no new case. The `Anchor` side and its parsing still need a look to confirm they match the server's anchor format.

On ordering: `SetData` runs before the anchor calls. If the top anchor fails, the table fields and columns are already filled, the result is -1, and the bottom anchor is never asked. If the bottom anchor fails, the top one is already filled. Callers should treat -1 as "do not trust this object", and the doc comment for `GetData` should say that 1 means the table and both anchors were read. The `SetData` comment needs the new entry layout, and the class summary should mention that data now comes from more than one array.

A test should feed a full array in the new layout and check several things. Left, top, width and height should come from entries 1 to 4, the data location from 5, the page extract from 7, and the count from 8. Each column's left and width should come from the second and fourth of its five entries. A single-entry reply should still give 0. A failing top or bottom anchor fetch should give -1, with `strerrmsg` set by the failing call.